A rocket that destroys a tank does not disappear. It keeps flying past the wreck until its lifetime runs out, so it can go on to hit or pass through whatever stands behind the tank. Rockets that kill a tank should be used up by the hit. Only rockets that hit nothing should linger and expire on their own.

In RocketLauncher, the tank-kill path calls DestroyedTank, removes the minimap item and destroys the tank's parent object, but it never destroys the rocket itself. That path appears in two places in the collision handling. So the rocket lives on after the kill. The existing test works around this: after killing the tank it expects one rocket still in the scene, and it runs the engine half a second so that rocket can clear off before the flak gun is activated where the tank stood. The fix is to add Destroy(gameObject) in both tank-kill branches, which is how the other hit branches probably already behave. Whether the flak and other branches already do this still needs a look.

For the test, I expect zero rockets after each of the tank, flak and model kills, and I drop the half-second wait. Lifetime expiry also still needs covering. I fire one rocket that hits nothing, assert it exists, run the engine 7.6 seconds, and assert it is gone.